Copying the checked cdkeys gives the host program no signal. When this tool runs inside the larger application, that application needs to know when the copy starts and when it ends, as it does for other postal actions. Standalone runs must behave exactly as they do now.

Right now BarCopyCheckedCdkeys_ItemClick reads the checked rows from GridSearchCdkeys, copies them inside a try, and shows any exception through AppCore.ShowMsg. Both PostalClicked calls are commented out because Program had no CurrentDnfWorldPower member. I'm adding that member to Program as an internal static IDnfWorldPower. Nothing in this program assigns it, so the host has to set it. I still need to check that IDnfWorldPower exists and declares PostalClicked(bool).

With the member in place I can restore both calls using the null-conditional form. A standalone run leaves the hook null, so the handler works as before. The closing PostalClicked(false) comes after the try/catch, so the host still gets it when the copy throws. GetCheckedDatas runs before the try, though, and if it throws, the closing call is skipped. A test should check three things: with no hook set, the click does not fail; with a fake hook, it sees true and then false; and it still sees false when the copy fails.